Alternative attack hits currently count as primary attack hits. They mark the PrimaryAttackHit trigger and fire its gains, although only plain, non-echo, non-alternative attack hits should count. This wrongly grants the passive tree's on-primary-hit gains for alternative hits.

Right now the guard accepts any hit whose CriticalHits.SourceOf is HitSource.Attack and that Combat.Echo.Is rejects. Inside it, Events.Mark and EventGains.Fire run for PrimaryAttackHit unconditionally. Only the Glancing.Spend call is skipped for alternative hits, through its own inner check on CriticalHits.IsAlternative. So alternative hits still fire the trigger and its gains. The fix is to add the alternative check to the outer condition, so the whole block, trigger included, runs only for plain hits. I could instead wrap just the Mark and Fire calls in their own alternative check, but that splits one rule across two places. Moving it into the guard keeps a single definition of "primary" and makes the comment accurate.

The inner check on Glancing.Spend becomes redundant. It is harmless, and I leave it alone for now. The early return on null inputs stays the same. A test should show that an alternative attack hit fires no PrimaryAttackHit mark and no gains, and spends no Glancing. It should also show that a plain attack hit still does all three, and that echo hits stay excluded.